On a fresh install the server cache is empty, so anything the game reads from cached replies, such as the upgrade list, is missing until the first server request comes back. A new player should see those cached replies from the very first frame.

Right now the loader reads the cache JSON from PlayerPrefs under CACHE_PREFS_KEY, with an empty string as the default. It deserializes CacheData only when that string is non-empty. On a first launch nothing has been saved yet, so the cache starts empty and every cached reply, the upgrade list included, stays absent until the network answers.

My fix is a fallback: when the prefs string is empty, I read a default cache file that ships with the game from Resources/Server/DefaultCache.json under AppContext.BaseDirectory. I put this before the existing non-empty check, so the parsing path stays the same for both sources. Once a real cache is saved to prefs, it takes priority again. ReadAllText throws if the file is missing, so packaging has to include it, and that probably needs a look.

A test should start with empty prefs and confirm that the cached upgrade list is there before any request finishes. A second test should confirm that a saved prefs cache still wins over the default.